The blast distance calculation converts yards to meters with a bare 0.9144 literal inlined in the expression. That makes the unit conversion hard to recognise and easy to mistype elsewhere. It should use a named, shared yards-to-meters conversion so the intent reads clearly and stays consistent.

Distance(BlastSkill) picks a yardage from the known skill: 150 for Expert, 100 for Club, 60 for Casual, and 30 otherwise. It then multiplies that by 0.9144 to get meters. The number is right, but nothing at the call site says it means meters per yard. A reader has to recognise the constant, and any other place doing the same conversion could drift or be mistyped. The fix is to refer to UnitConversion.MetersPerYard instead. Since no other file changes alongside this one, that constant probably already exists, and I need to confirm it equals exactly 0.9144.

I am keeping the change narrow. The yardage ladder and the repeated Known(skill) calls stay as they are, because restructuring them would go beyond the request. Behaviour should be identical, so a test should pin the four outputs: 150, 100, 60 and 30 yards times 0.9144, with the fallback case covered too. It is also worth searching the project for other stray 0.9144 literals.